The tournament handler class in the TaldaRio.Tournaments namespace is hard to read. Its local variables have names that carry no meaning, such as `num`, `sFSObject` and `sFSObject2`, so anyone reading the server-command handlers or the countdown check in OnUpdate has to work out what each one holds. Please give these locals names that say what they contain, such as the incoming params payload, the nested tournament object and the time left until the next round boundary. Behaviour must stay exactly the same. The point is to make the tournament flow easier to follow and safer to change later.

Right now OnUpdate declares a long called `num` and sets it to zero. When the scene has a tournament next, `nextRound` is within the bounds of `activeTournament.Rounds`, and no data request is pending, it sets `num` to either the round's End or its Start, depending on `Active`, minus `gameClient.AdjustedServerTime`. If the result is less than or equal to zero, it calls RequestTournamentData. That value is the time remaining until the next round boundary, so `timeRemaining` is the honest name for it.

Each command handler (OnTournamentNext, OnTournamentInfo, OnTournamentJoin, OnTournamentLoseRound, OnTournamentWinRound, OnTournamentWinTournament) casts `command.SmartFoxEvent.Params["params"]` to SFSObject and stores it in `sFSObject`. Several of them then pull the nested "tournament" object into `sFSObject2`. These names only repeat the type, and the "2" suffix is actively confusing because the two objects are different things: one is the whole payload, the other is the tournament record built into a `Tournament`. I'll call the payload `data` and the nested object `tournamentData`. I'll use the same names in every handler so they read as one family.

I'm keeping this to renames. The handlers repeat the same cast-and-extract pattern, and the code hints at pulling out a shared helper. I'm not doing that here. Folding them together would mix a readability change with a structural one. It would also risk blurring the small differences between them: OnTournamentInfo has an else branch whose body I'm not changing, OnTournamentJoin sets `activeTournament` to null and does not call ActivateButton, and OnTournamentNext also reads `winner` and `free`. A rename keeps the review trivial.

The edge cases are about scope and shadowing. `data` and `tournamentData` are locals inside each method, but I still need to check that the class has no field or property with either name that a handler refers to without `this`. If it does, the new local would shadow it and quietly change which value is read. The same check applies to `timeRemaining` in OnUpdate. The string keys passed to GetBool and GetSFSObject ("joined", "playing", "winner", "free", "tournament") and the Debug.LogWarning prefixes stay exactly as they are, because the server contract and the log output must not change. Any use of `num` further down OnUpdate, past the visible block, also has to be renamed. Otherwise the build breaks, or worse, the code binds to some other `num` in scope.

Nothing outside these method bodies should need to change, since no signatures or public members are affected. Other tournament-related files may get the same tidy-up. I'll check them separately rather than assume they match.

A test here is really a regression guard. It should feed each handler a params SFSObject with and without a "tournament" entry. It should then assert that `activeTournament`, `joined`, `playing`, `winner` and `free` come out the same as before, and that ActivateButton(true) is called only where the tournament object is present. For OnUpdate, it should check that RequestTournamentData fires when the computed time remaining reaches zero or goes negative, and not when it is positive. It should also check that the call is skipped when `tournamentDataRequested` is set or `nextRound` is out of range.